The in-game HUD built by the scene table is incomplete. HUDManager has references it relies on during a race that the built scene leaves unset: the pause screen's message, header and character figure, the alert popup, the multiplayer "waiting" text, the race-end countdown label, and a display time for the console window. Code that reaches for these during pause, multiplayer waits or the end of a race probably hits null references. The HUD should provide all of them, with the overlays hidden until the game shows them.

Right now the HUD builder creates the root with UIPanel and HUDManager, the counter sprite with its TweenScale, and the pause menu with Home and Resume buttons, each with a label, before deactivating the menu. After that come the pause, jump and power buttons. Nothing sets m_PauseMessage, m_PauseHeader, m_PauseCharacter, m_PopUpWindow, m_LoadingText, m_WaitingText or m_RaceEndingCounter, and m_fConsoleWindowDisplayTime is left at its default. HUDManager probably uses these in pause, multiplayer and race-end paths, and an unset one would fail there.

I'll build the pause text and character as children of m_PauseMenu before it is deactivated, so they come and go with the menu. The header and message are UILabels, and the character is a SkeletonAnimation, like the racer figures in the other scenes. The popup, the loading container holding the waiting UILabel, and the race-ending counter label go under the root and start inactive, as the other scene builders do with closed popups. The AlertPopupScript goes onto the popup object after it is deactivated. I'm not relying on what its own Awake would do at that point. I'll set the console display time to 2 seconds, which is my chosen value. The existing elements keep their order, and the new ones go between the pause menu and the pause button.

A test should build the HUD scene and check that every one of these fields is non-null. It should check that the popup, loading text and race counter start inactive, that the pause children are inactive because their parent is, and that m_fConsoleWindowDisplayTime is 2.